Several local variables in the character interaction scripts have names that are misleading or meaningless. Examples are a glass-in-mouth-space point named as if it ran from character to water, offsets named "scale", loop counters named "cao", and an underscore-prefixed local. They should be renamed to say what they hold, with no change in behaviour, so the drag, eye and input logic is easier to read and maintain.

In UpdateDrag the glass tracks the result of Mouth().InverseTransformPoint(transform.position), which is the glass position expressed in the mouth's local space. The comment already says positive y means above the mouth. The variable is named char_from_water, which suggests the opposite direction and a different frame. Anyone reading the two zone checks has to look past the name. The activated branch tests y > 0 and |x| < 3, and the deactivated branch tests y > 0 and |x| < 2. I'll rename it to glassInMouth so the name matches the frame and the comment. I won't touch activation_valid, Activate, UpdateDeActivated or the 3 and 2 thresholds.

The same cleanup applies elsewhere. eyeToWorld becomes eyeInCamera or tgtInCamera, the xScale and yScale offsets become xOffset and yOffset, cao becomes i, and _wasSleeping becomes wasSleeping. These are purely local renames, so nothing outside each method is affected. There is no behaviour to test beyond confirming that the project compiles and that the glass still starts pouring near the mouth and stops outside the wider band.